The title screen's forced-update check compares the server's required version with the installed version incorrectly whenever version parts have different digit counts. For example, "1.2.10" is treated as newer than "1.3.0". The result is that players can be told to update when they don't need to, or not told when they do. Versions should be compared part by part, the way people read them.

Right now the check in TitleController strips the dots from item["Version"] and from Application.version, then int.Parses the results and opens objWindowUpdate when currentV < limitV. Dropping the dots turns "1.2.10" into 1210 and "1.3.0" into 130, so numeric order only holds when every part has the same width. The existing comment admits this and pushes the burden onto whoever writes version strings. I'd rather remove the constraint than keep documenting it. Padding the parts to a fixed width would still break once a part grows past that width.

So I split both strings on '.' and walk up to the longer length, treating a missing part as 0, so "1.3" equals "1.3.0". The first part that differs decides the result, and later parts are still parsed but no longer change the result once a difference is found. Non-digit parts still throw FormatException, and the surrounding catch logs it, so the title stays usable. The currentV < limitV condition and the window opening stay the same. Tests should cover "1.2.10" vs "1.3.0", unequal part counts, equal versions (no window), and a malformed part.